Three problems on the camera tool's edit panel. Closing the camera while live preview is running leaves the preview loop able to touch the camera as it closes. Typing a fractional or negative value such as "2.5" into the preamp gain box does not give the usual "Input error" message, and the gain should stay unchanged. The ROI boxes (height, width, offset X/Y) can be edited while the camera is grabbing. Closing should shut down cleanly, bad gain input should be rejected, and ROI should be locked during acquisition.

Today bnClose_Click calls btnStop_Click and then Subject.CloseDevice, but nothing ends the live preview loop held in task first. That loop checks bIsContinue, so it can still be running, probably mid-frame, while grabbing stops and the device closes under it. I want to clear bIsContinue, await task if it exists, and only then run the stop handler and close. That means the handler has to become async void, which is acceptable for a WinForms event. With the loop already finished, the stop handler should stop grabbing straight away. A test should switch on live preview, click close, wait until bIsOpened is false, and check that no message boxes appeared and that close, start and stop are all disabled.

For preamp gain, Convert.ToUInt32 throws on "2.5" or a negative value instead of rejecting it cleanly. uint.TryParse rejects anything that is not a whole non-negative number. On failure I call ShowErrorMsg("Input error", 0) and leave PreampGain alone. A test should enter "2.5", expect exactly that one box, and see PreampGain still 4.

The ROI text boxes are enabled as !flag, which covers live preview and trigger mode but not plain grabbing. I'm adding a check of Subject.IsGrabbing, guarded against a null Subject, to the same condition. The catch is that this only takes effect when this enable routine runs. I still need to look at whether it is called when grabbing starts and stops, not just when preview or trigger mode changes.